In CustomCurveTrail, the curve sampling code names the number of points to sample with a vague local `num`. That makes the loop that feeds the line renderer harder to read. The variable should say what it counts, and the trail should render exactly as it does now.

In the curve sampling branch, the count is DetailLevel clamped to at least 1, times 4. For example, DetailLevel 3 gives 12 points. The spacing `inv` is length divided by one less than that count. The same value sets lineRenderer.positionCount and bounds the loop that writes each position. The local holding it is called `num`, which says nothing about its role. It is used three times, all close together. Renaming it to sampleCount makes the count, the spacing and the loop bound clearly the same quantity.

This is a rename only. The clamp, the factor of 4, the division by count minus one and the loop bounds all stay exactly as they are. Because the minimum count is 4, the divisor is never zero. Other local names, such as `inv`, are out of scope. Nothing outside this block refers to the local. The only check needed is that trails render with the same number of points at a few detail levels, including 0 and 1.